The view-mode enum has been reorganised. Flight and Firewall are replaced by Pilot and Walking, and the other audio code now works from Walking, Station and None. EngineAudio still checks the old modes, so it no longer builds and can no longer tell when the engine loops should play or sound muffled. It should follow the new modes with the same audible behaviour as before.

EngineAudio.Update decides whether the engine loops play with one flag. That flag requires an active raid, no End, and a mode of Flight or Firewall. It then routes Thrust, BoostLoop and Rcs to "SFX_Muffled" when the player is in Firewall or Station, and to "SFX" otherwise. The Station view also gets a -4 dB offset. Flight and Firewall no longer exist as ViewMode values. ThrusterAudio has already moved to Walking and Station for its Interior check and to None for dropping audio, so this file has to use the same names.

The mapping I'm using is Flight to Pilot and Firewall to Walking. I'm reading Walking as the on-foot view behind the firewall, so the comment should say that. The muffled-bus rule keeps its meaning: Walking or Station goes muffled, and Pilot uses the plain bus. Station's -4 dB offset is unchanged. A test should check three things. Pilot and Walking during a live raid make the flag true. Station stays false. Walking and Station route to "SFX_Muffled". I'll also look at whether None needs any special handling here.